Two small bits of this localization code are harder to read than they need to be. The "Checking " prefix translation has a language test whose two branches return the same Portuguese/Spanish word. The settings save call uses a fully qualified `File` where the short name works. Make both plain, with no change in behavior.

The prefix rule for "Checking " runs only after the exact table lookup fails. It currently picks between two identical strings with `lang == "pt"`. The comment beside it already says Portuguese and Spanish share "Verificando", so the conditional does nothing and suggests a difference that does not exist. I will return the single literal plus `text.Substring(9)`. The 9-character prefix length stays the same. The "Updating " rule keeps its real branch, because "Atualizando" and "Actualizando" differ. Any other language value behaves as before, since the old expression also fell through to "Verificando".

In `Save`, `System.IO.File.WriteAllText` can become `File.WriteAllText`. `Directory` and `Path` are already used unqualified next to it, and `File` resolves to the same type, provided no `File` type in the `Brarero` namespace shadows it. That needs a quick check. A test should confirm that "Checking foo.dll" becomes "Verificando foo.dll" for both "pt" and "es", and that `Save` still writes the normalized language.